The offer template browser no longer compiles against the reorganized Sales and Data UI namespaces. The offer dialog types and the change-log helper it calls have moved, and a member has been renamed. The browser needs to build and keep working, with the change-log view and the multi-open flow behaving as before.

Today OfferTemplateBrowser calls RalbeRio.Data.ChangeLog.ShowRecordChangeLog for the current row's avatar id. It also reads dialog.dialogResult after ShowDialog, so that Browser_RecOpenMultiCommand can see an Abort. The file already aliases ChangeLog to RalbeRio.Data.UI.ChangeLog, which suggests the UI helpers now live under Data.UI. I will use the full RalbeRio.Data.UI.ChangeLog path at the call site rather than lean on the alias, so the target is explicit.

The offer dialog handler probably sits in RalbeRio.Sales.UI.Offer now, so I need a using for that namespace. Its result property is exposed as DialogResult, not dialogResult. The sibling browsers get the same edits. Nothing else changes: the int cast on the avatar id cell, the refill after anything but Aborted, the multi-open loop. A check should confirm that opening several records stops on Abort and that the change-log view still opens for the current row.